Feeding a pet in the family (guild) pets tab has no end-to-end coverage, and it probably does not fully work against the local server today. A player with a family pet and one cookie should be able to open the fifth tab and see the pet's attack and defence attributes starting at zero. Feeding should then raise attack by a visible amount and spend the cookie. A second feed with no cookie left should be refused with "Materials are missing.", so regressions in pet feeding get caught.

The neighbouring family tests in this class already give me what I need. They enter a player through MainCity.Enter, drive the client with host.Send scripts built from Family and Create, and change server state through LocalServer.Call. The pets tab is the fifth button (Button/#4). Its attribute rows come from ConfigFamilyPetDet entries 101 and 102, which are attack and defence and start at 0. What the server does on a feed request still needs a check. It probably has to deduct the cookie item 100031, roll the attack gain within 50..100, and reject the request once the material is gone. The other server and client files this feature depends on also need to be in place. The test should not depend on the pet's prior state, so I set the family money to exactly 100 and grant pet 3001 and one cookie explicitly.

The gain is random, so I won't assert an exact value. I'll match the displayed text with a pattern that accepts "+0.5" through "+0.9..." or "+1", because the UI shows the raw 50..100 divided by 100. Before feeding, I'll assert the cost label lb_food reads "1" and the attribute shows "0". The test should also pin down the refusal message on the second click, and through LocalServer.Items it should confirm the cookie count ends at zero, which shows the feed really consumed the item. Finally, NoError on Finish catches client exceptions.